The cage's sounds fail to load whenever the Resources path is built with backslashes, as happens on non-Windows platforms. Also, inspector-set values for score, impact threshold, stop-bird and collide-sound are overwritten at startup. Both should work: sounds load, and designers can tune cages per instance.

Right now `Gaiola.Awake` assigns `scoreValue = 2000`, `maxImpact = 5f`, `stopBird = false` and `withCollideSound = true` every time. These are serialized public fields, so whatever a designer sets in the inspector is thrown away at runtime. The fix is to move those values into field initializers, so new instances still get the same defaults and Awake only fetches the AudioSource. `stopBird` simply takes the default of false. I could guard the assignments in Awake with checks like "if zero", but a false bool can't be told apart from "unset", so initializers are the cleaner route. One caveat: cages already placed in scenes probably serialized zeros and falses, and those need a look.

`PlayAudioResources` builds "Sounds\\Gaiola\\" + name. `Resources.Load` expects forward slashes, so I'll switch to "Sounds/Gaiola/". The same pattern appears in Fofo, Diabrete, CatapultSound, PedraFilosofal, FinalPanel and Quirrell, and in the resource registrations in the Scenes setup, so all of them change together. A test should load GaiolaCollide and GaiolaExplode by the new path and check that a fresh Gaiola keeps the defaults unless they are overridden.